PaymentPeriodResolver still looks up and builds payment periods through the general rules database on RulesHost. That lookup path is being retired in favour of narrower, purpose-specific accessors. This resolver should get its existing and next payment periods from the payment-period-specific source, in step with the other rule steps.

Today ResolvePeriod asks RulesHost.GetInstance().GetRulesDatabase() to FindPaymentPeriod for the request and returns early if that yields a non-null period. GetTemplateFor asks the same database to BuildPaymentPeriod. The rest of the rules pipeline is moving off broad or unclearly named host accessors onto dedicated providers: submit methods, rules store, credential data and agency lookups. This class is one of the remaining callers of the old database accessor. I will point both calls at GetPaymentPeriodProvider(): GetPaymentPeriod replaces the find, and GetNextPaymentPeriod replaces the template build.

The null check after the lookup, and the fallback that follows it, stay as they are. So a request with no stored period still falls through the same way, provided the provider returns null in that case. That is probably true, but I should confirm it. A test should pin two things: a request with an existing period returns it unchanged, and a request without one produces the next-period template.